The uploaded-works panel is only exercised with a handful of uploads, and a student with a longer history may not see every work there. Every upload the server returns should get its own entry, and deleting one should refresh the list to exactly the remaining works, whatever their number. Students use this panel to replay, review and delete their recordings, so a missing entry means a recording they cannot reach.

When the upload button is clicked, the works screen fetches songs.json and fills Works.shangchuan with one child per work on top of four fixed children. The accompaniment test seeds five works and waits for 4 + 5 children. After deleting upload0 and confirming, it waits for 4 + 4, checks that id 1 is gone from the server data, and plays a remaining upload. Five entries are too few to show whether a longer list is built and laid out completely. That is probably the case other files in this work address, and I still need to check how the entries are positioned and whether the panel can reach all of them.

I will extend the existing scenario rather than write a separate test. The same setup already covers the review stars, the accompaniment taken from the unpacked exercise package, and the refetch after a delete. Seeding eight works through Uploaded, with the three extra ones pointing at lesson "12" like most of the others, needs only a longer argument list. I will keep upload0 with its title, duration and date as before, so the checks on its text and star sprites stay valid.

The expected counts follow directly. The list should reach 4 + 8 children after the fetch, and 4 + 7 after the delete, confirming the rebuild removes exactly one entry. The check that id 1 disappears from the server data and the playback check on the new first entry stay in place. If the panel's layout changes elsewhere, positions of later entries may also deserve an assertion, but the counts are the minimum the test should pin down.